Several job tests for the image tools still only print what they produce instead of checking it. The rolling-flow test writes the start of the generated .vel file to the console and asserts nothing about it, so a broken or empty velocity file would still pass. The other tests also leave debug printing in their output. The DIC test may press "run" without the form being in the state a user would reach, and the video test builds its frames in a fragile way. I want these tests to verify real results and run cleanly.

The rolling-flow test clicks btn_refresh, checks that no error was raised, reads laminage.vel and prints its first lines. That print is the only thing it does with the file, so it checks nothing. The frequency test and the DIC test also print intermediate data, the grid pairs and the first lines of dic.ctl, next to assertions they already have. Those prints were debugging aids. Now they only clutter the test output, so I am removing them.

For the .vel file I want to check both its structure and its physics. Line index 2 holds the increment count nb, and each increment takes one line after a three-line header, so the file must have exactly 3 + nb lines. I split the first increment line on spaces, dropping empty entries, and read the diagonal of the velocity gradient at positions 2, 6 and 10. The flow must keep volume, so L11 + L22 + L33 has to be zero. I compare to 8 decimals rather than exactly, because the numbers come through text. Rolling stretches the material along the rolling direction at entry, so L(2) must be positive. That catches a sign error that the zero-trace check alone would miss. I will add a short comment above these checks explaining both facts.

In the DIC test I set TabControl1 to index 1 before clicking btn_run_DIC. A user would probably be on that tab when running the correlation, and the run path may depend on it. I still need to confirm what that tab controls. In the DIC form itself, the saved image paths are built with string concatenation and a backslash, which breaks on a non-Windows separator. Using Path.Combine there fits with the test reading its outputs through Path.Combine from mypath.

The video test passes a lambda that captures the loop variable k. VB flags this, because a lambda that runs later sees the variable's final value, not the value at that iteration. Image probably evaluates the function at once, so the frames may already be correct. Copying k into a local pas inside the loop still makes each frame's pattern fixed and removes the warning. The assertions on the mp4 stay as they are.